Trimming old user activity rows fails because the cleanup query orders by `DateCreated` and deletes by `Id`, and the `UserActivity` model and table have neither column. The cleanup should use the columns the table really has so old activity gets pruned again.

The pruning code groups activity by `AppVersion` and `DeviceId` and orders each group by `a.DateCreated`. It takes the first 100, projects `activity.Id`, and then runs a raw "DELETE FROM UserActivity WHERE Id IN (?, ...)" with one placeholder per id. The `UserActivity` model uses `Timestamp` for its time and `UserActivityId` as its key, so the LINQ does not compile against it. The raw SQL would also point at a missing `Id` column. The table is probably created straight from the model by the schema setup, which is why the SQL has to match the model's column names.

I change the ordering to `Timestamp`, the projection to `UserActivityId`, and the column in the DELETE text to `UserActivityId`. The `ids.Length > 0` guard stays, so an empty set issues no statement. A test should seed more than 100 rows for one version and device and check that the oldest 100 by `Timestamp` are removed.